The quantity field is currently parsed twice. It is checked once, and then parsed again when the stock booking is made. The second parse adds no value and could in principle disagree with the validated value. The booking should use exactly the quantity that passed validation.

Right now the handler validates edMenge.Text with decimal.TryParse into decMengeCheck, shows "Menge muss eingegeben werden!" and returns on failure, and then ignores that result. It calls decimal.Parse on (edMenge.Text ?? "") again inside the Helper.performlagerBuchung call. The null-coalescing there is dead weight, because TryParse has already rejected an unparseable value. Still, having two parses means the validated number and the booked number are separate computations. I also don't know whether anything between the check and the booking can modify edMenge.Text, so a single parse is cleaner.

I'll rename the out variable to dMenge and pass it straight into performlagerBuchung. That drops the second Parse entirely. I'm not adding a new parse helper, because the inline TryParse is already the single source of the value.

The other form that books into the Wagen stock location has the same pattern with Decimal.Parse(edMenge.Text), so I'll change it the same way. A test should confirm that a valid quantity is booked unchanged and that an invalid entry still stops with the message before any booking happens.